The agit cannot be reached from the lobby end to end. The lobby's agit button does nothing, so the agit main is never shown and the game server is never told the player has moved. Inside the agit, closing a building's menu such as the forge does not bring back the agit main's menus and the title. The title's back button only closes forms instead of returning to the lobby the way the lobby itself leaves. The player should be able to enter the agit, open and close the forge, and leave for the lobby, with the game server told of each move.

Today the lobby main binds no control for the agit buttons, so "Btn_MyAgit" and "Btn_GuildAgit" reach no handler. The lobby's _MoveStage only cancels its own invoke and switches nothing. On the agit side, CloseAgitMenu closes the building form if it is visible and stops there. The agit main's camera stays on the building and its menus stay hidden. ExitAgit calls CloseAllMenu, closes the agit main form directly and clears the title data. Nothing tells the game server the player went back to the lobby, and the lobby's loading path is never used.

The cause is that entering and leaving the agit are not tied to the lobby's map switch. I want a single path for both directions. The lobby buttons go through the loading effect, and _MoveStage then decides the direction. If the "Agit_Main_MyAgit" form is found and visible it switches to Location_Lobby, otherwise to Location_Agit, through AgitSwitchManager.SwitchMap. I expect that to send GS_AGIT_MOVE_PLACE_REQ, but I still need to check that. The alternative the present code suggests, closing forms by hand in ExitAgit, would keep the server uninformed and duplicate teardown logic. So ExitAgit should remove the title data and call the lobby main's exit, found under "Lobby_Main3". That lookup assumes the lobby main is always alive under the agit, which I should confirm; a null there would throw.

For CloseAgitMenu, after closing the form I call the agit main's BtnClick_BackMenu. That is what already restores the camera, the menus and the title. It runs only when the agit main is found and visible and _eCurrentBuilding lies strictly between NONE and MAX. This guard matters because CloseAllMenu, or closing a menu outside the agit, such as the material box opened from the lobby, must not start a back-menu transition. I also turn the condition into an early return when the form is missing or hidden, so the back step cannot fire twice for a menu that is already closed.

Other pieces need a look. Both new lobby handlers, BtnClick_MoveMyAgit and BtnClick_GuildAgit, must exist on the lobby main. The guild one may have to stay a stub for now. The lobby main also needs an ExitAgit method that starts the same loading effect. The old test called SetAgitMenu directly to exercise the forge and NONE. That no longer reflects how a player gets there.

The new test should drive the real flow from FromStart.ToLobby. Pressing "Btn_MyAgit" should show the agit main and send GS_AGIT_MOVE_PLACE_REQ with Location_Agit. Pressing "ImgBtn_OpenMenu_2" should open BUILDING_MAKEITEM as a UIAgit_ItemMakeMain. After running frames with the agit main live, because its buildings update work times every frame, there should be no exceptions. Closing the forge with "Button_Close" should show the panel title and hide the forge. Pressing "Btn_Back" should send Location_Lobby and hide the agit main. FromStart.Reset goes in a finally block so later tests start clean.

The material box check moves into its own test, since the material box is opened from the lobby and not from the agit.